The proxy wrappers that turn a native return handle into a managed object all store the converted result in a throwaway local, then return that local on the next line. The pattern repeats across many generated-style methods, adds noise and makes the wrappers harder to scan. I want each of these wrappers to return the converted handle directly, with no change in behaviour.

In this file, Camera_CUSTOM_INTERNAL_CALL_RaycastTry and RaycastTry2D call the native function. On failure they free the retained exception handle and rethrow. On success they assign GCHandleToObject(temp) to a local named ret and return it. Rigidbody_CUSTOM_INTERNAL_CALL_SweepTestAll does the same with GCHandleToPinnedArrayObject. The local serves no purpose. It is not inspected, logged or used to free anything, so folding the conversion into the return statement is purely cosmetic. The same cleanup applies to the sibling proxy files that use var returnValue, ret_ or obj.

I have to keep each method's conversion exactly as it is. The raycasts stay on GCHandleToObject and the sweep stays on GCHandleToPinnedArrayObject, because the other wrappers follow that same single-object versus array split. The exception branches, and the existing comments about the unfreed handle and the pinned array, stay as they are. There is no new behaviour for a test to cover, so the existing raycast and sweep tests only need to keep passing. Any check should confirm that the same object or array comes back and that exceptions still propagate after the handle is freed.